The five-day date tolerance used to flag e-invoice date gaps as "PossibleMatch" is a bare literal repeated across several reconciliation services. It should come from one shared domain value, so every matching path applies the same threshold and the threshold can be changed in one place.

In this file, the e-invoice comparison in GstReconciliationService checks `daysDiff > 5`. That check appears twice, in the combined date-and-tax branch and in the date-only branch, and either one sets status to "PossibleMatch". The other reconciliation paths use the same hard-coded 5 with their own variable names (dateDiff, dayDiff). If someone adjusts the tolerance in one service and not the others, the paths quietly disagree. I'm replacing every occurrence with DomainConstants.DefaultDateToleranceDays. I'm also doing the same for the GSTIN length literal 15 in GetFunctionalDocType, using DomainConstants.GstinLength. The constant needs to be 5 so behaviour stays the same, and I'll confirm that.

Each file needs the Domain.Constants using. The comparison must stay strictly greater-than, so a gap of exactly 5 days is still not flagged. I'm not touching the tax side: amountTolerance here, and amountTolerance * 10 elsewhere, stay as they are. Tests should pin the boundaries: 5 days gives no date flag, 6 days does, and the combined branch still wins when the tax gap also exceeds the tolerance.